The login view models report their own failures using bare numbers: 906 when re-login gives up, 907 when the access token is lost, 908 for a browser load failure, and 909 for the PC error page that carries ready-made text. These literals are repeated across several view models and compared in more than one place, so it is hard to tell what each means or to keep them consistent. I want these codes named in one shared place and used by name everywhere. The values users see and the resulting behaviour must not change.

Right now the re-login path passes 906 or 907 to NavigateError, depending on DataTimingCheck.ATLost. When the token cannot be recovered it passes 907 directly. The error handler then checks for 909 to show e.ErrorText as-is. Otherwise it builds a message from ErrorCodeNotice plus the code. It picks LoginSkipErrorNotice when the code is a defined HttpStatusCode and is not 908. Another view model repeats the same 909/908 checks and also raises 909 for the "-2" and "1102" service-not-supported cases. Nothing ties these numbers together, so a typo in one file would silently route an error to the wrong notice.

I'll add a small shared enum with four members: ReLogin, ATLost, CefSharpLoadFailure and PcErrorPage. Their values must be exactly 906, 907, 908 and 909. I'll cast to int at each use, because NavigateErrorEventArgs.ErrorCode is an int, and the HttpStatusCode check calls Enum.IsDefined on that int. Changing the event args' type would spread much further than this cleanup needs. Constant ints would also work, but an enum groups the codes and reads better at the comparison sites. The trace log line keeps the numeric text, so it goes through the same cast.

The main risk is a value mismatch, since every comparison depends on the integers staying identical. Both view models have to switch together, or one would still use literals. I should also search the rest of the project for other 906–909 literals, and the comments that still mention 908 and 909 probably need a look. A test should pin each member to its integer value. It should also check that a 909 error still shows ErrorText verbatim, and that 908 still gets the network notice rather than the login notice.